Nothing checks today that batch shipping actually works from start to finish. Nothing confirms that filtering by customer and location, allocating, and processing a customer's order ships it, records the batch with its memo, and marks each order line as succeeded. The order-line picking list also takes the wrong path for customer returns. The shipping and customer-return lists should use the three-argument lookup the code comment describes, and the vendor RMA should be treated like a receipt. Batch fill is a nightly job, so silent failures are costly.

In OrderLineAddList.GetSQL, the first Select Case arm matches NC_TranType_Shipping and NC_TranType_RMA and builds the call to sp_LoadOrderLineAddList with three arguments: the tran type, the name ID and the ship-to. The comment above it says shipping and customer RMA pass three arguments, while receipt and vendor RMA also pass the location. The code doesn't match that. NC_TranType_RMA is probably the vendor side, so it gets a query with no location, and NC_TranType_CustReturn probably falls through to an empty SQL string. I'll swap the arm to NC_TranType_CustReturn instead of rewriting the comment, because the comment describes how the stored procedure should be called. I still need to check that NC_TranType_RMA lands in the location-passing arm and isn't dropped.

Batch shipping has no test at all, so I'm adding one to ShipDocTests. It builds a stocked order and loads the picking list for shipping. It should show one open line ordered at 6, which also guards the shipping arm I'm editing.

The test then runs OrdersToFillList with a BatchShipFilter for that customer and location 10, using order-date allocation. It expects LoadOrders to find exactly one order. After AllocateAll and ProcessOrders(True, "nightly", log), it checks three things: a BatchShip row exists with memo "nightly", its BatchShipDetails row for the order has BatchLineStatusCode.Success, and SOILShipped is 6. Reading the data back is better than trusting the returned log object. The test doesn't cover customer returns, so that path still needs its own check.